When a marker falls between two traces that have known positions, its interpolated coordinate is wrong. Y, X and Z are built from the smaller of the two endpoint values, and the offset is counted one trace too far. Markers on descending tracks, or with mixed signs, land in the wrong place, and even simple cases are off by one trace. The existing code comment gives 6 for the 10-to-20 example, where 5 is the correct answer. Marker positions should lie on the straight line between the neighbouring trace positions.

The marker position is interpolated in the branch that builds newPos from pos (the earlier trace) and posCurrent (the later one). For each axis the code starts at Math.Min of the two values and adds diff / traceCountBetweenMarkerAndTrace times (traceMarker.TraceNumber - pos.TraceNumber + 1). For latitude, diff is also taken through Math.Abs, while longitude and altitude use a signed diff. So a decreasing latitude starts from the wrong endpoint and moves in the wrong direction. A decreasing longitude or altitude starts from the lower value and then adds a negative step, which can push it below both endpoints. The extra +1 moves every marker one trace further along, which is how the comment's example comes out as 6 instead of 5.

The fix is ordinary linear interpolation from pos. The base value is pos's own coordinate, diff is the signed difference posCurrent minus pos on every axis, and the step count is traceMarker.TraceNumber - pos.TraceNumber. I could swap the endpoints whenever the second value is smaller, but that keeps the Min/Abs logic and needs a branch per axis. Interpolating from pos is shorter and keeps the three axes consistent. I will also correct the comment's arithmetic to 5.

I am assuming traceCountBetweenMarkerAndTrace equals posCurrent.TraceNumber - pos.TraceNumber, which the comment's example suggests. I still need to check that, and how it is computed, since the result depends on it. Tests should cover increasing and decreasing coordinates on each axis, and a marker sitting exactly on pos's trace, which should return pos unchanged.